The jalteVo tests build the event-schedule grid from an empty holiday list. Because of that, the grids, hour counts (jisuu) and layouts they check never reflect national holidays. The tests should run with the same holiday data the application uses, so their results match real behaviour.

In this test the schedule grid comes from GetGridDataOfGyoujiYoteiXML, which is passed yoteiXml, a freshly constructed empty List<HolidayData>, syuanWeekList and setting. Its output, yotei, then feeds GetGridDataOfSyuan, GetGridDataOfJisuu and CreateGridFormatOfJisuuByLayout. With no holidays passed in, any logic that treats holidays specially probably never runs here. A holiday falling in the test week would then not change the grid or the counts, and the assertions would only cover a holiday-free calendar.

The logic object already exposes GetHolidayData, and the other test files make the same swap in their GetGridDataOfGyoujiYoteiXML and GetGridDataOfGyoujiYotei calls. Using it is better than building a hand-written holiday list in each test, because the tests then share the production source. I still need to check where GetHolidayData reads from, because a missing source could make these tests fail. Adding holidays may also change expected values, so assertions on holiday dates need re-checking. A test should fix one holiday date inside the week and check how that day appears in the grid and in the hour counts.